The eventEnum values in the global declarations do not match the event parameter codes that the junction data stores and that the transient solver's event check reads. Code that compares a stored parameter against a named member gets the wrong meaning. For example, eventTimeDiff currently equals 1, which the data and solver use for static pressure. The relief and control valve codes are also swapped. Every named member should map to the integer the data and solver actually use, so that events are interpreted consistently throughout the program. The comment should describe the mapping correctly.

Right now eventEnum numbers the members in what looks like a grouping order. eventTime is 0, eventTimeDiff is 1, the pressures, gradelines and flows fill 2 to 7, eventCheckValve is 8, eventControlValve is 9, eventReliefValve is 10, and the pipe and junction differences, valve settings, pump speed and reservoir and surge tank quantities follow. The stored event parameters and the transient solver's StartNewEvents use a different order. Static pressure is 1, stagnation pressure 2, mass flow 3, volume flow 4, HGL 5, EGL 6, pump speed 7, relief valve 9, control valve 10, junction differences 11 to 14, pipe differences 15 to 18, and so on through reservoir liquid volume at 30. Any comparison that goes through the enum therefore means the wrong quantity. This is the cause of the mismatch.

The stored values and the solver define the real meaning. I could remap at the points where the enum is used, but then the mistake would survive. Renumbering data files would break existing models. The clean fix is to give each member the number the solver expects. Codes 0, 8, 31 and 32 keep their current values, and EvMultiCondition stays an alias of 31.

Renumbering members is only harmless where code refers to them by name. I still need to check every use of eventEnum. Any place that casts it to an integer, indexes an array or combo box list by it, or relies on its declaration order would change behaviour. This matters most for dropdowns in the event UI that may list the members in the old order, and for anything that persists enum values. I also need to check whether other code has hard-coded integers that were written against the old numbering. I am rewriting the header comment so it says 8 to 10 are check, relief and control valve and names StartNewEvents as the reference.

A test should check each eventEnum member against the parameter codes that StartNewEvents branches on. It should also round-trip a model that has relief valve, control valve and time difference events, and confirm they are read back as the same kind of event.